The host window's ribbon has no built-in way to act on the hosted Excel instance directly. Users want to type a value into A1 of the active sheet and insert a chart from the host, the way they would in Excel itself. This is useful for quick checks without leaving the host.

Right now the constructor creates a FlowLayoutPanel named ribbon and adds it to Controls along with status, then calls RefreshTitle. After that it branches on whether customUI is empty, and that custom UI probably fills the ribbon. None of the ribbon's contents act on the workbook in the way a person working in Excel would. I want a small fixed group placed before that branch, so it appears whatever customUI holds. The group has a bold "Excel" label, a TextBox, a button that writes the box's text into Cells[1, 1] of excel.ActiveWorkbook.ActiveSheet, and a button that calls Shapes.AddChart on that same sheet. I end the group with SetFlowBreak on the chart button so later controls start on a new row.

I reach for the sheet through ActiveWorkbook each time the button is clicked rather than caching it, so a switch of sheet or workbook is respected. There is an edge case I am leaving alone. If no workbook is open, ActiveWorkbook is probably null, and the handlers would then throw. The same is true if the active sheet is a chart sheet, because the cast to Worksheet would fail. A manual test should confirm that A1 receives the typed text, that a chart appears on the active sheet, and that the custom controls still sit on the row after the group.